Messages that the client side writes to the Fortis MSMQ queues (the copy and move queues in this file, plus the main, email and related queues) are sent with the default WCF message formatting. They should be written in one consistent, agreed format that the queue processors and any other readers of those private queues can rely on. Every proxy that sends to these queues should produce that same format, not only some of them.

Each send method here builds a binding, creates an EndpointAddress for a private queue (FortisBlueFolder for copy items and their close notices, FortisBlueMove for move items and move close notices), wraps it in a ChannelFactory for IFortisCopyQueueProcessing or IFortisMoveQueueProcessing, and calls CreateChannel. No endpoint behavior is attached, so the message body is whatever the default WCF formatter emits. That does not match the format the queue side is meant to read, and the same gap exists in every other place that opens a channel to these queues.

The project has a MsmqIntegration.MsmqMessageFormatting endpoint behavior. The least intrusive fix is to add it to factory.Endpoint.Behaviors right after constructing each factory and before CreateChannel, because behaviors have to be in place before the channel is built. I prefer this to changing the bindings or the contracts: the binding setup (MaxRetryCycles and so on) and the queue addresses stay the same, and a behavior plugs into the existing factory code without changing method signatures.

There are four factories in this file, two per queue, and they all need the behavior. Missing even one would leave one kind of item, probably a close notice, in the old format. The same single line goes into the FortisBlue, FortisBlueEmail and other sender files. A test should create each factory path, capture the outgoing message, and check that it carries the formatting the behavior applies, including the ActivityID set on the item. I still need to confirm that the receiving services are ready for this format before all the senders switch.